When a file is opened under Mono on Linux, the window title shows the whole path after "SWF Visualizer - " because the title code looks for a backslash. The title should show only the file's name on any platform, as it does on Windows.

In `OpenFileDialog1_FileOk`, the title comes from `FileName.Substring(InStrRev(FileName, "\"))`. `InStrRev` gives the 1-based position of the last backslash. Passing that to the 0-based `Substring` starts right after the separator. When no backslash exists, as in a Linux path like /home/…/clip.swf, `InStrRev` returns 0 and the whole path lands in the title. The cause is the hard-coded separator.

I'll search for `Path.DirectorySeparatorChar` instead. That keeps the existing `InStrRev`/`Substring` shape and the Windows behaviour exactly as they are. `Path.GetFileName` would also work, but the smaller swap keeps the line recognisable. A path mixing in the alternate separator is not handled, but the dialog should return native separators. I still need to confirm that `System.IO` is imported, through a file or project import, so `Path` resolves. A test should choose a file through the dialog and assert the title is "SWF Visualizer - " plus just the file name, while `txtRuta` keeps the full path.